GetClassifierModel throws when the configured AI service exists but has no classification models registered. It is documented to return null when the classifier cannot be resolved, so this case should also yield null, letting callers handle it the same way as a missing service or model.

Right now GetClassifierModel guards against an empty Service or Model in ClassifierConfiguration and against a service name missing from the aiServices dictionary. After that it indexes selectedService.Models[AiActionType.Classify] directly. If that service's Models dictionary has no Classify entry, the indexer probably throws KeyNotFoundException instead of returning the documented null. That matters for services that only offer other action types.

The cleanest fix is to fold the lookup into the existing guard with TryGetValue, and then call Find on the list it yields. I prefer this over a separate ContainsKey check followed by an index, because it avoids a second lookup and keeps every "not resolvable" path in one condition. I'll update the comment to list the new case. The final `as ClassifierModel` cast behaves as before. A test should configure a service whose Models lacks Classify and assert null. It should also confirm that a matching classifier model is still returned.